When a unit puts down a carried body, the game can fail once the put-down animation finishes. The carried unit should reliably be placed on the target cell and added back to the battleground, even if the carry relationship has been cleared by then.

Inside the actionCallback passed to SetCarryingBody(false, ...), the code waits for the carried unit's animator to leave the "putdown" state. Only then does it set the position to CellData.GetCellWorldPos3D(x, y) and call battle.Battleground.AddObject. That inner lambda reads the CarryingUnit property again when it runs. The endCallback probably clears CarryingUnit before the "putdown" state ends. If it does, the deferred lambda gets null and throws, or it works on the wrong unit, and the body is never re-added.

The fix is to capture CarryingUnit in a local when actionCallback fires and use that local inside the wait. Reordering the callbacks or delaying the clear in endCallback would tie the logic to animation timing. A local capture does not depend on timing. It is still worth checking that CarryingUnit is non-null when actionCallback itself runs. A test should clear CarryingUnit before the put-down state ends, then assert that the unit ends up at the cell position and is on the battleground.